In DataBindingWindow, reading an item's header value goes through a private static helper named vep. That name is opaque, and the helper only forwards to PropertyInfo.GetValue. Readers of the enumeration code have to jump to the helper to learn what it does. The header lookup should read directly, with the same behavior as today.

Inside the iterator, each non-null item2 has its public instance property looked up by a name from ResourceStrings.hpl(752239062). If that property exists, its value is yielded through vep(item2, headerProp); if not, the item itself is yielded. vep has a doc comment but nothing else: it returns property.GetValue(item). I'll call headerProp.GetValue(item2) inline and delete vep. That keeps the null check on headerProp and the fallback to item2 exactly as they are.

I'm leaving the hpl lookup alone because its name argument is unclear to me and is outside this cleanup. vep is private and static, so nothing outside the class can call it, but I still need to search the class for other call sites before removing it. GetValue with a single argument behaves the same as the helper did. A test should check two cases: an item with the header property yields that property's value, and an item without it yields the item itself.